Several GetHashCode overrides in this file, including SetInactiveStatus, SetLoopingStreamMessage and SetplayRule, first store the FNV seed in a local variable and only then start folding fields. That makes them read differently from hash overrides elsewhere, which hurts reading and review. I want each of these overrides to be a single return expression that starts from the seed product directly. Every hash value must stay exactly the same, because hashes may already be relied on, for example as dictionary keys.

Right now each of these overrides declares `hash = FNV1Hash.Init`. It multiplies that by `FNV1Hash.Prime` at runtime inside `unchecked`, so the overflow wraps, and then XORs in each field's hash. SetplayRule also multiplies by the prime between fields, in the order Checker, SetplayHandlersData, FieldFlagChanged0. The local does nothing except carry the seed one line. Other files are getting the same cleanup, where a local holds the seed product.

My plan is to write `unchecked(FNV1Hash.Init * FNV1Hash.Prime)` directly where the local is used. That turns the product into a constant expression. A comment in another file notes that the product overflows int and that a constant expression which overflows will not compile without `unchecked`, so keeping the `unchecked` wrapper is required and not just style. Wrapped arithmetic gives the same bits whether it is folded at compile time or computed at runtime, so the results do not change. I won't switch to a general combine helper, because that would change every hash value.

The multiplications after the first step in SetplayRule stay outside `unchecked`. I'm not touching them, so their overflow behaviour stays as it is. The existing comments still describe the fold correctly, except that SetplayRule's comment credits the unchecked first product for the later multiplications wrapping, when only the project's unchecked default makes them wrap. Other overrides in this file that use the same local pattern still need a look.

A test should pin down concrete hash values for fixed inputs. For SetInactiveStatus that means both `Inactive` values. SetplayRule needs a value with known fields, to lock in the field order. Equal instances must still produce equal hashes.